When a work-activity list holds a TaskTemplate activity and a StateTaskTemplate activity for the same task template, the tasks the state-task activity claims are only left out of the TaskTemplate count if the state-task activity comes earlier in WorkActivities. If it comes later, the same task is counted under both activities. Counts should be the same whatever order the activities are listed in, so no task is counted twice.

Today allStateTaskIds starts empty and is probably filled inside the main loop as each StateTaskTemplate activity is handled. The TaskTemplate branch then filters taskRowsByTemplateId for its template against whatever the set holds at that moment. So the result depends on list order, and the existing comment admits it. I could sort WorkActivities so state-task activities come first, but that would probably change the order of the output list. Instead I'll run a separate pass before the main loop. It walks WorkActivities, skips entries with no WorkActivity value or whose GetWorkActivityType() is not StateTaskTemplate, and adds the ids of claimed rows to allStateTaskIds. The rule follows the state-task case. The template's entry in templateStateIds must contain the activity's StateId, and stateSetTemplateIds must have an entry for that state. The set then takes the rows of that template whose TaskSetTemplateId has a value and is in the claimed set. Rows with no set-template id are never claimed. I also need to rewrite the TaskTemplate comment so it no longer warns about order.

I still need to check whether the StateTaskTemplate branch in the main loop adds to the same set. Adding twice is harmless for a HashSet, but any logic in that branch that reads the set would now see every claim up front. I also need to make sure that taskRowsByTemplateId has a key for every template that passes the templateStateIds check, since the indexer would throw otherwise. A test should put a TaskTemplate activity before a StateTaskTemplate activity for the same template, then in the reverse order, and confirm the counts match and no task is counted twice.